The enum-handling code in the NetProtocol.Converting converters calls `Convert.ChangeType` unqualified. Inside that namespace the short name `Convert` can bind to the wrong symbol as the project is reorganised around interfaces. These calls should always reach the framework's conversion routine, so the enum converters keep building correctly.

In two places this converter builds a dictionary from the values of the enum type `member.Type`. The keys come from `Convert.ChangeType(o, member.Type)` and the values from `o.ToString()`. One dictionary sets column widths for text output. The other feeds the switch cases. Both rely on the bare name `Convert` meaning `System.Convert`. The code sits in a namespace and classes whose own identifiers include "Convert", so as more types and members are added that lookup is fragile. The nearest enclosing scope wins, and an unrelated symbol could capture the call. Adding `using System;` would not fix that, and neither would the partial `System.Convert` qualification used in the enum-literal builder, because `System` can be shadowed too. So I write `global::System.Convert.ChangeType` here and in that builder, for consistency.

Behaviour must stay identical: the same keys and names, the same 32-column rule for flags, and the same switch cases. Tests should check that enum members still render and parse to the same strings.